In SoundManager, the Attenuate method stores the listener-to-sound distance in a local named `num`. That name says nothing about what the value is and makes the falloff logic harder to read. The local should have a descriptive name, and the attenuation behavior must not change at all.

Attenuate takes the listener and sound positions, projects them onto the XZ plane, and measures the 2D distance between them. It returns 1 when that distance is below attenuationFalloffStart and 0 when it is above attenuationFalloffEnd. Anywhere in between, it evaluates attenuationFalloffCurve at the InverseLerp of the distance between the two bounds. All of this reads through a local called `num`, which hides that the value is a horizontal distance. I'll rename it to `distance`, which is purely cosmetic. The same kind of cleanup is being applied across other scripts, such as SinColor, RewardBox and SoldierStand.

I'm not reworking the logic. I'm not reaching for Vector3.Distance with y zeroed, and I'm not folding the bounds into a Clamp01. Either of those could shift behavior exactly at the boundaries. The strict < and > comparisons stay as they are, so a distance equal to a bound still falls through to the curve. No callers are affected because the name is local to the method. A test should pin the outputs below the start, above the end, and at both boundary values, and they should match before and after the rename.